GameController writes the level count per stage, the stage count and scene names as bare literals (21, 5, "MainMenuLocation", "MainMenuLevel"). These are repeated elsewhere, so changing a level count or renaming a scene means hunting down each copy. They should come from one shared place.

In OnNextLevel, GameController checks whether the next level index is a multiple of 21 to decide a stage has ended. If the next stage number would equal 5, it loads "MainMenuLocation". OnLevel loads "MainMenuLevel" by its string name. LevelLoader applies the same modulo 21 when it picks a level file, so the stage size lives in at least two files. A typo in a scene string, or a changed level count in only one place, would go unnoticed until runtime.

I'm pointing these at named values: AppModel.LEVEL_COUNT and AppModel.STAGE_COUNT, which sit next to the current level and stage they describe, and the scene names on Loader, which does the loading. I'm not keeping local constants in GameController, because LevelLoader has to share the same count. This is meant to change no behaviour, so the constants must hold exactly 21, 5 and the two scene names. A test should check that finishing the last level of the last stage still returns to the main menu. The comment in OnNextLevel that mentions 21 and five stays correct only while the values match.